Layer code that asks for an item processor gets back a plain object and has to cast it to the type it just named. Property getters also have to spell out their own property name as a string when reading a value. Derived layers need a shorter way to create a child layer parented to themselves. The result should cut boilerplate and avoid cast and misspelling mistakes in the new recipient and attachment layers.

Today GetItemProcessor<T> on the abstract layer returns object. Callers already pass T, which is constrained to IItemProcessor, yet they must cast the result again. The method first searches _ItemProcs for an instance assignable to T. When create is true and none is found, it makes one with Activator.CreateInstance(typeof(T), this). I will make it return T and cast at each return point. The null path when create is false still works because casting a null reference to a reference-type T gives null. The layer interfaces that declare GetItemProcessor<T> as returning object must change to return T, or the class no longer implements them.

GetProp<T> takes the property name explicitly. Adding [CallerMemberName] with a null default lets a getter call GetProp<T>() and pick up its own name. Existing calls that pass a name still work, for example RecipientLayer's Open, which reads names in a loop. This probably needs System.Runtime.CompilerServices imported. I also want a protected CreateLayer<TLayer>() that forwards to the static CreateLayer<TLayer>(this). Tests should pin down that an existing processor is returned typed, that a missing one with create false yields null, and that a parameterless GetProp inside a property reads that property's name.